The parallel template-matching code uses an opaque name, "o", for the object it locks on while queuing workers. Other imaging routines are getting similar naming cleanups. The lock object should have a name that says what it is for, so readers can follow the threading code without guessing.

In the template-matching method, the code creates a plain object named o and takes lock (o) around each ThreadPool.QueueUserWorkItem call that starts a partition worker. The lock's role is clear once you read the whole loop, but a single-letter name says nothing about it. It also sits beside done, mre and workerError, which already have meaningful names. I am renaming it to locker. Its two uses, the declaration and the lock statement, change together, and behaviour stays the same.

I am not changing the locking itself or the delegate's parameter name here. The other imaging files' param0 to state renames are the same kind of cleanup, and this file's delegate(object param) can stay as it is. Because this is purely a rename, the existing tests should pass unchanged. No new test is needed beyond confirming that the code builds and that matching results are the same with more than one thread.